The LinkedIn connections CSV import and the new pasted-profile analysis should fill contact cards the same way. The import currently asks the shared card-filling step for a Twitter link and a "source". Those do not fit a LinkedIn profile, which carries a location, website and summary instead. Each import should add only what a card lacks, and the CSV dialog's updated and skipped counts must stay correct.

The CSV dialog calls LinkedInImportWriter.Complete in two places: for a row that matches a contact, and for a contact it has just created. Both calls pass twitterUrl as null and source as "Localisation". The writer is being reshaped for the profile analysis. It now takes a location, which may be null, written as a fact under a caller-given locationLabel only when the contact has no fact with that label. It also takes optional summary and website. The twitterUrl and source parameters go away, so both call sites must follow the new signature or they will not compile.

The connections export has no location, so I pass location: null and keep the label "Localisation". The label matches the profile field the analysis reads, and no fact is written for CSV rows. The writer now returns a tuple. Its Count is still an int, so "changed.Count > 0" keeps meaning "something new was written". A test should pin two things. A matched row that adds nothing counts as skipped. A CSV import never creates a location fact.